Menu tests need to build the main menu with the same ad and analytics objects that the running scene creates. Today that setup exists only inline in the running scene's constructor, so a test would have to copy four lines and could drift from it. The coin-pickup effect object also needs to be findable by tag, so a test can count how many effects were spawned.

The RunningScene constructor creates the AdmobAds, InterstitialAdScene, AdViewScene and fa objects inline, each with new GameObject(name).AddComponent<T>(). That is exactly what the existing static Part<T> helper does. No other scene can reuse it. The new menu test needs these same objects beside the share script, so I'll move them into a public static Services() method that uses Part<T>. The constructor calls Services() first, so the running scene keeps the same four objects, created in the same order. I considered a shared base fixture instead, but RunningScene is already the place the tests treat as the scene builder, and its Part<T> is already public. A static method there keeps one source of truth and gives the menu builder a single call to make.

The character's eyneprefab is a bare GameObject named "CoinEffect". I'll tag it "Effect". The coin test can then count effects with FindGameObjectsWithTag. It expects three after two pickups, which is probably the prefab plus two spawned copies, so copies must keep the tag. That depends on how the character spawns effects and still needs a look. The tag "Effect" must also be accepted by the tag handling the tests run against.